The GP exchange screen in the guild panel does not work. When I mark items to exchange, the guild points I'm spending are not added up against what I hold, so I never get told "GPが足りません". Pressing 確定 also does not carry out the exchanges I marked. Clicking a row's count column does not seem to track the right item or count either. Every exchange path should read the real values from each row: the item kind, its ID, the count chosen and the GP cost. Then the GP check, the selection and the final exchange all act on what the player actually picked.

Every cList.GetCellValueByHeader call in the GP exchange code passes an empty header name. That covers the "GP交換" total that sums cost times count, the 確定 loop that builds the exchange message via Screens.Calendar.Exchange, and On_KomokuC, which handles a row click. None of these calls can resolve a real column. So the totals, the IDs and the ExchangeKind all come back as whatever an empty header yields. Probably that is an empty cell, which CInt turns into zero or fails on. With zero, Maxs stays 0, the 確定 loop sees no selected rows, and the click handler cannot tell which kind of item it is on.

The fix is to name the actual columns the grid is filled with. These are "交換数" for the chosen count, "必要GP" for the per-unit cost, "ID" for the item id, and "GuildItemType" for the ExchangeKind. I still need to check these against the code that fills cList for GP交換, so the header strings match exactly. Looking columns up by header name is better than switching to fixed column indexes. The rest of the panel already works by header, and On_KomokuC's Col = 4 check is about which column was clicked, not which one is read.

A test should start a new game and open the GP交換 list. It should find the Gold row by its "GuildItemType" and click the count column until the count times the cost goes past the current guild points. Then it should assert three things: "交換数" shows the click count, CMSGstr reads "GPが足りません", and pressing 確定 leaves Screens.Game.Gold unchanged. The edge to watch is the boundary where the count times the cost just exceeds what is held. The Maxs sum skips rows with a count of zero, so only selected rows count toward it.